When a video is playing with the preview enlarged to fill the main window, pressing Stop on the player's control strip stops playback, but the preview stays covering the whole window. The user is left with an empty full-window preview and has to undo full screen by hand. Stopping should give the window back, with the preview returned to its normal bounds.

In the stop handler, the code resets the track bar to 0, resets the time labels to a zero timecode, sets Player_label_StatusLecture to the translated "Stop" and hides the ControlLecteur strip. It never checks IsFullScreenPreview. So a preview made full screen stays enlarged after playback ends, and once the strip is hidden there is probably no easy way left to leave full screen. The simplest fix is to call ControlLecteurFullScreen_Click inside that same block when IsFullScreenPreview is true, and before ControlLecteur is hidden. Reusing the toggle handler restores the saved bounds and clears the flag the same way a manual click does. I want to avoid copying the restore logic into a second place.

The test should play a video, click the full-screen strip button through Control.OnClick, and check that the preview fills Main.ClientSize. Then it clicks Stop and waits for the status label to read "Stop". Last, it asserts that Preview.Bounds equals the earlier bounds and that IsFullScreenPreview is false.